On the league's maps, the heroes on the other side take their card's attributes from the league lineups. They are not set up as the opposing side the way a challenged team's heroes are, so they do not fight as the enemy team and are not played by their PVP tree. They should behave exactly like challenge-team heroes. In a league replay, side 1's heroes should still take their card's attributes and nothing more.

Init now keeps two separate lookups. The league card comes from LeagueHeroes(isNpc). The challenge hero comes from gChallengeTeamMgr.m_HeroesList, but only when there is no league list and the entity is an NPC. CardAttr is taken from whichever one is found. However, the block after base.Init that sets actorBase.TeamType to 3 (and probably hands the hero to its PVP tree) checks only the challenge hero. A league NPC therefore gets its attributes but is never made the other side. I want one lookup instead: take the league list if there is one, and otherwise fall back to the challenge manager's list for NPCs. Then find the hero by m_iCreatureID and use that single result both for CardAttr and for the other-side setup. That is simpler than adding a third variable for league opponents.

Merging the lookups means a non-NPC can now match too. LeagueHeroes(false) probably returns side 1's lineup during a replay, but that still needs a look. So the other-side block must also require isNpc. Otherwise replay side 1 would be flipped to team 3 and fight its own allies. A test should pin down four cases. A league NPC hero gets its card's attributes and TeamType 3. A non-NPC hero in a replay gets its attributes but keeps its team. Challenge-team NPCs behave as before. A creature missing from the list gets neither change.